The startup settings code marks whether a "/Uninstall" argument is present using a flag named `bDo`, and that name says nothing about what it means. Readers have to trace the loop to learn its purpose. The flag should carry a name that states its meaning plainly, and behaviour should not change.

The method loops over args, sets a boolean when any argument matches "/Uninstall" case-insensitively, and returns early before reading the settings file. The comment explains that this leaves the defaults in effect and DataSets empty. The flag is called `bDo`, which is vague. It could be read as "do the load" when it actually means "skip it". That inverted reading is the real risk: someone could flip the condition by mistake. Renaming it to `bUninstall` makes the loop guard, the assignment and the early return read correctly at a glance.

This is a pure rename. The comparison, the loop guard that stops at the first match, and the return all stay the same. I considered replacing the loop with an `Any` query, but that would change the shape of the code for no functional gain, so I'm keeping the loop. Nothing outside the method refers to this local. A test only needs to confirm that the existing behaviour still holds: with "/Uninstall" in any casing, defaults stay and DataSets is empty, and without it, the settings file is still read.